The native callback setup for device replacement in the LiveList code roots its managed delegates through a pointer type with a meaningless name. The same problem shows up across LiveList, Assignment, Download, Clear, Common and CommLayerH1. Readers cannot tell what the rooted slot holds or which callback structure it belongs to. The GC-root slot types should have descriptive names, so that the interop code reads clearly and can be maintained safely.

Right now the constructor allocates a block with `Module1.@new` sized at 20 pointer units. It zeroes the first slot, sets a count of 1 at offset 4, and then calls `Module1.GcRootCreate` on the slot at offset 8, cast to `hu*`, passing the delegates object. The function pointers for `OnReplacementDevices` and `OnDeviceReplaceable` go in at offsets 12 and 16. Cleanup calls `Reset`, then `GcRootFree` on the same offset-8 slot with the same `hu*` cast, then `delete`. The name `hu` says nothing about what the slot roots. The sibling callbacks use equally opaque names (`ha`, `ky`, `ou`, `cg`, `aco`, `afy`), so a reader has to guess which struct belongs where.

I'll rename the slot type to `DeviceReplacementDelegatesGcRoot` and keep the naming pattern consistent with the sibling types. That means `DeviceInformationDelegatesGcRoot`, `AssignmentDelegatesGcRoot`, and so on. The create and free casts in this file have to change together, or the `Module1` overloads won't resolve. The type declaration and the `GcRootCreate`/`GcRootFree` signatures probably need the same rename elsewhere. Offsets, sizes and the order of operations stay exactly as they are, so runtime behavior should not change. A test should confirm that construct-then-dispose still roots and frees the delegates and that the callbacks still fire.